After a RemoteSignerKSP instance has shown the working window during login, the host can release it, but it is never garbage-collected. Its destroy message never reaches the host's log callback. Instances that have shown the window should become collectable and log their end like any other.

Today the lambda passed to the working Thread calls this.workingThreadStart(this.formController, app). That captures `this`, so the thread's delegate holds a reference to the whole RemoteSignerKSP instance. Under Mono, the X11 driver keeps every GUI thread alive. As a result the instance stays reachable forever, its finalizer never runs, and "!! RemoteSignerKSP Instance Destroy !!" is never logged through the callback.

The fix is to copy formController into a local before building the lambda and to make workingThreadStart static, so the closure captures only the controller and the app string. I keep the method but make it static. Being static, it cannot use instance state, so I need to check that its body, for example the use of RemoteSignerClient.LANGUAGE, needs nothing from `this`. The compiler will enforce this anyway.

A test should log in with a second instance inside a non-inlined method, force a GC and wait for finalizers, then assert that the destroy message appears in the host log.